Two things in the remoting client setup need fixing. When several threads reach client initialization at the same moment, the channel can be registered more than once. Separately, getServerHostName decides whether to use a host's server name by checking a different field. Both should behave reliably.

initClient checks the static isClientInitialized flag, builds a client sink provider and channel, calls ChannelServices.RegisterChannel, and only then sets the flag. Nothing serializes this. Two callers can both see the flag as false and both try to register, which probably fails or leaves a duplicate channel. I'll wrap the whole check-and-register body in a lock on typeof(ObjectRepository), so the flag check and the assignment are one atomic step. I'm not adding an outer unlocked check, because initialization is rare and a plain lock is easy to get right. A test should call initClient from several threads at once and confirm registration happens only once.

getServerHostName guards on l_info.name but returns l_info.serverName. When name is set and serverName is empty, it returns an empty value instead of falling back to AppInfo.HostRemoting. The guard should test serverName, which is the field it returns. A test should cover a HostInfo that has a name but an empty serverName, and expect the fallback.